In the formula interpreter for consumption fields, the source list (Champs1) hides any field whose model-type flags do not include every flag of the current model's type. For a model of a combined type, many legitimate fields never appear, so users cannot build formulas from them.

Every field of the model's non-alias tables should be offered as a formula source, whatever its model type. The "view values" commands for the source tree and the preview tree also stay disabled when they should work. They should be enabled whenever exactly one field is present in the tree.

Right now, for each table in `model.TablesNonAlias`, I build a `SelectedChampGroupeVM` and fill it from the table's `Champs`. Both the group's predicate and the conversion filter keep an item only if it is a `Champ` and `(champ.GetTypeModele() & _model.ObjetBinded.GetTypeModele())` equals the model's type. That is a superset test on the flags. A field tagged A|B passes for a model of type A. A field tagged only A is dropped for a model of type A|B. So a model with a combined type sees only the fields that carry all of its flags, and fields relevant to just part of that type disappear from the source tree.

The enablement checks for `VoirValeursChamps1` and `VoirValeursChamps2` have a related problem. They count `SelectedChampVM` nodes whose `ObjetBinded.Owner is Champ` and whose type has the model's flags. But `VoirValeursChamps1Execute` casts `selchampVM.ObjetBinded.Owner` to `Table`, so a field's owner is a table, not a `Champ`. If that holds, the `Owner is Champ` test probably never matches, the count never reaches one, and both commands stay disabled. I still need to confirm what `Owner` is for preview fields in Champs2. The execute methods repeat the same predicate inside `First`.

The fix is to drop the model-type comparison entirely. It would be tempting to loosen it into a non-empty intersection of flags instead. But the requirement is that every field of the model's tables is a source of its formulas, so any flag-based filter would still hide something. I keep the `is Champ` part in the group predicate and the conversion filter, because `Champs` may contain entries that are not `Champ` and those should stay out. For the commands, I test `_.ObjetBinded is Champ` directly instead of the owner. The CanExecute and Execute predicates must stay identical. That keeps the "exactly one match" guard in CanExecute valid for the `First` call in Execute, which would throw if nothing matched. The comment above the group construction describing the flag rule also has to be replaced.

Edge cases: with the filter gone, trees can hold several fields, so the count-equals-one rule will more often leave the command disabled. That is intended, because with zero or several matches `First` is not safe. `VoirValeursChamps1Execute` still relies on the owner being a `Table` and on `GetByNomOrDefault` finding its alias among `TablesNonAlias`. Since every field now comes from one of those same tables, the lookup probably succeeds. Still, a null `tableVM` would fail, and I should check that path. Other places that rely on the model-type filtering of Champs1 may need a look.

Tests should pin three things. First, a field whose flags lack part of the model's type (A alone for an A|B model) now appears in Champs1. Second, each CanExecute returns true with exactly one `Champ` node in its tree, and false with none or with two. Third, Execute then resolves that same node, calling `VoirValeursDuChamp` for Champs1 and `VoirValeurChampsPreview` for Champs2.